When converting a network structure file fails partway, for example because the source file is corrupt or truncated, the half-written .nfa output file stays on disk and both files stay open. On failure the conversion should release the files, leave no partial .nfa behind, and still report the error.

Right now the method opens the source stream and then creates the output at structPath + ".nfa" with FileMode.OpenOrCreate, wrapping it in a BinaryWriter. After that it deserializes the neuron count with formatter.Deserialize and loops over the arrays, updating progressBar and labelProgress. Any exception in that stretch, such as a bad cast or a deserialization error on a damaged file, skips the later close calls. Both handles leak, and a truncated .nfa is left that looks valid but is not.

I'll wrap everything from the first Deserialize through the end of the loop in a try. The catch closes stream and new_file, deletes new_path, and rethrows so the caller still sees the original error. I prefer this to a finally because the normal path already closes the files itself and must keep the output. A using block would also not delete the file.

One edge case: OpenOrCreate may overwrite an existing .nfa, so on failure that earlier file is deleted too. I think that is acceptable, since its start has probably already been overwritten. A test should feed in a truncated structure file and check three things: the exception still surfaces, no .nfa remains, and the source file can be reopened.